In filterNonFileBasedList, the list that collects the items which are not file-based is named "test", as if it were leftover scratch code. I want it given a name that says what it holds, so the method reads clearly and is easier to maintain. Its behaviour must stay exactly the same.

filterNonFileBasedList walks the given IFileSystemInfoExA array. It adds each item that is not a FileBasedInfoExA, FileBasedDirectoryInfoExA or FileBasedFileInfoExA to a local list called "test", then returns that list as an array. The logic is fine. The name is the only problem: "test" hints at a throwaway or debugging variable, so a reader has to work out from the condition what the list holds. Renaming it nonFileBased makes it mirror the method name and state its contents directly.

This is a pure rename of a local variable, so nothing outside the method can depend on it and no callers need to change. I leave the type checks, the iteration order and the returned array untouched. I am not restructuring the loop, for example into a LINQ query, because that would move the change beyond a rename. An existing test, if one exists, should still pass unchanged: a mixed input should return only the items that are not file-based, in their original order.